The crafting and station tests need tidying and a few more checks. One leftover debug hook prints every caught exception and log line to the console after each test. The mod test's final check is circular, so it would pass even if the mod were applied wrongly. Finishing a quest is never checked for its experience reward. The combat-chip loadout station has no coverage for moving chips between slots, or for a character whose augment should not get that menu. These behaviours should be pinned down.

Right now the mod test ends by asserting that `Game.itemAspect[0].text` equals `Game.txtMods[0].text`. Both strings come from the same game state, so a wrong value on both sides still passes. I'd rather pin the expected outcome itself: after clicking mod slot "0" and selecting slot 0, the aspect text should end with " 1". That is probably the applied mod level or count, and it is concrete enough to catch a regression. The quest-completion test checks the reward text, the completed counter and that `quest[0].numberOf2` resets. It never checks that the player actually receives experience. After a short `Host.Wait(1)` the game should have spawned experience pickups. The reward may be split across several objects, so I'll sum `EXPScript.exp` over every instantiated object whose name starts with "exp" and expect 100, rather than assume a single orb.

The `Dispose` override that dumps `Host.exceptions` and `Host.log` was only there while debugging. The other test classes are shedding their probe and dump helpers too, so I'll drop it here and let the base `Dispose` run.

I'll add two cases for the chip station "npc2103(Clone)". In the first, chips 2 and 102 are saved in loadout slots 0 and 10 through PlayerPrefs. I click the "combat" slots in the order 10, 0, 10 and assert that `combatChipObj[0]` shows cc102 and `combatChipObj[10]` shows cc2, meaning the two chips swapped rather than one overwriting the other. In the second, "0扩充" is set to 16 and pressing Up at the station must leave `GameScript.inventoryOpen` false, since that augment should have no chip menu.